Playing a background music track that is already playing, or was already created, starts a second, duplicate audio object for it. This can leave overlapping music tracks and stale audio objects in the sound manager. Each music code should have exactly one audio object. Playing it again should reuse that object with the new delay, loop and duration settings.

Today the creation path always builds a fresh GameObject named "audio_" plus the code. It adds a MonoAudio, sets code and isBgm from whether the code starts with BGM, applies delay, loop and duration, and appends it to _audios. It never checks whether that code already has an entry, so asking for the same music twice yields two audios. My fix is a small lookup, _findBgm. It returns nothing for an empty code or for a code that does not start with BGM. Otherwise it walks _audios, skips null entries, and returns the first audio whose code matches.

Creation then happens only when the lookup finds nothing, and only a new audio is added to _audios. Delay, loop and duration are applied in both cases, so a replay takes the new settings. Sound effects keep their current behaviour because the lookup ignores them, and overlapping effects are fine. I still need to check how MonoAudio reacts when its settings change while it is already playing. Tests should pin down that the same BGM code requested twice gives the same instance and one list entry, while an effect code gives two.